The end-of-level screen code that grants the reward card and builds the completion time string is hard to read. It uses a clumsy local name for the retrieved library card, and it copies the time text mesh into throwaway locals just to append a few characters. I want this tidied into plain, idiomatic code so the reward and timer display logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the reward branch, the code looks up the reward card, then fetches the matching library entry into a local called retrieveLibCard. It adds a new LibraryCard with one copy when the lookup returns null, and otherwise increments Copies. The name is awkward, so I'm renaming it to lCard. Only the identifier changes; the null check and the increment stay the same. Further down, the minutes and seconds are appended to CompletionTime's text. Each branch assigns CompletionTime to a temporary tk2dTextMesh, and the seconds branch also copies the text into a string first, only to write it back. I'll replace all of that with direct compound assignment on CompletionTime.text.

The operands in each branch stay in the same order: "0" (when below 10.0), then the value, then ":" for minutes. Because C# evaluates string concatenation left to right and += appends to the existing text, the output string comes out identical. The zero-padding conditions on dM and dS are left exactly as they are. The rest of the dS branch follows the same pattern and probably deserves the same cleanup, but that needs a look. A check should confirm that times like 5 minutes 7 seconds and 12 minutes 30 seconds render as before, and that the first and repeat reward grants still add a card or bump its copies.